The bathroom has a hair dryer and a shaver as styling tools, but there is no way to change a character's haircut. A scissors tool is wanted that works like the others over a head. It has no sound of its own, so the styling-tool setup must stop requiring one.

Today `Bathroom.Styler<T>` requires a component type T, which is the sound behaviour such as HairDryer or Shaver. It passes that type and ChangeStyle to `Item`. A scissors styler for StyleType.Haircut has no such component, so the generic signature can't express it. One option is a dummy type parameter or a separate Scissors helper. Cleaner is to make the sound types an optional `params Type[]` argument. That argument goes to `Item`, and ChangeStyle is added afterwards with AddComponent so it is present either way. Scissors then pass no sound types at all. I should probably check that `Item` copes with an empty type array.

Every call site has to move to the new form. That includes the GameScene layout, where I'll place scissors, and this bathroom test, which now passes typeof(HairDryer) and typeof(Shaver). The test should still show that the dryer changes hair colour and the shaver changes the beard. A scissors case would confirm that a styler with no sound still changes the haircut.